In Slot210, and in several other slots, the anticipated reel stop ignores the spin config and sound model it is given. It always uses the regular ones, even during free spins. Free-spin stops with anticipation should use the free-spin timing and sounds, like the non-anticipated path already does.

CreateSlotStopAction receives a spinConfig and soundModel from the caller. The non-anticipating branch passes them straight into NonAnticipatorSlotStopAction. The anticipating branch builds Slot210SlotStopAction with GetRegularSpinConfig() and GetRegularSoundModel() instead, and a comment says this is deliberate "even during free spins". So when anticipation kicks in during free spins, the reels stop with base-game timing and sounds. That is inconsistent with the other branch and with what the caller asked for. The fix is to forward the parameters, which leaves the regular getters to whoever decides what to pass in. I also drop the comment, because it would become false.

The same pattern shows up in Slot205, Slot156 and Slot144, so those get the same treatment, and other slots probably need checking too. A test should confirm that during a free spin with anticipation, the stop action gets the free-spin config and sound model. It should also confirm that base-game spins still get the regular ones.